After a graph report is restored from a saved file, or takes over a base report's state, changes to its time marker collections no longer update the graph. The handler is wired to a collection object that has since been replaced. The graph should respond to marker changes whatever way the report was built.

Right now SetDefaults subscribes TimeMarkerCollections_CollectionChanged to TimeMarkerCollections. FinalizeInit runs later, after Children may have been swapped for a base report's, and it is where the UnitView handler is wired. The marker collections can be replaced in the same window, by a base report's or by a deserialized one. When that happens, the subscription made in SetDefaults sits on an orphaned collection and the live one has no listener. The fix is to move the subscription into FinalizeInit, next to the UnitView one, so it attaches to whatever collection is in place at the end. I'd keep SetDefaults as is otherwise. Doing the subscription in both places would double-fire on the default path.

The grid report has the same ordering problem with its timeslice observer. It is built in the constructor but watches the children's date range, which the report's own OnDeserialized then replaces. That call moves into the grid's OnDeserialization as well. One thing still needs a look: whether FinalizeInit runs exactly once on every path, including a plain construction. A test should construct a report and also deserialize one, then add a marker collection to each and check that the handler fires exactly once.